Motor commands across the client, monitor and GUI controls pass actuator positions as bare numbers like 0, 100, -1 and -2. What each value means is easy to misread and easy to get wrong. The values should read as named, shared positions everywhere, with behaviour unchanged.

In this view the three manual handlers call Controller.Block with raw pairs of values. Down sends 100 with -2, the stop command sends -1 with -1, and Up sends 0 with -2. Nothing at the call site says that 0 means up, 100 means down, -1 means stop and -2 means the secure position. The same numbers recur in the wizard presenters, the monitor's in-position check, the security-position converter and the timer defaults. So one meaning is spread across many files, and a typo like -1 for -2 would slip through. I'll replace them with named values on Actuator (PositionUp, PositionDown, PositionStop, PositionSecure) and keep the numeric values identical, so controller traffic does not change.

I define the names once on Actuator rather than as local consts per file. Most of the other callers already share that domain type, and some use further values such as 50, which can get its own name. Files that don't yet reference the domain namespace will need a using directive. A test should pin each named value to its old number and assert that Up, Down and stop still send the same arguments to Block.